When a request fails and the code reconnects to QuickBooks, it ends the current session and opens a new one. The shared session ticket still points to the old session that was just ended. Later calls therefore end or reuse a dead ticket, and the fresh session is left open. Each reconnect should leave the shared ticket pointing to the session that is actually live.

In this file, four recovery blocks follow the same pattern. Each calls EndSession on CommonUtilities.GetInstance().QBSessionTicket and then calls BeginSession with qbFileOpenDoNotCare, putting the result only in the local ticket. The singleton's QBSessionTicket is never updated, so it keeps the ticket that was just ended. The next recovery, or any other code that reads QBSessionTicket, works on a closed session, and the new one is never ended through the shared field. A comment elsewhere already says this outright: the ticket from BeginSession is not written back, so later calls still end the older ticket.

The fix is to assign the new ticket to QBSessionTicket right after each BeginSession, inside the same try. If BeginSession throws, the assignment is skipped and the shared field keeps its old value, the same as today. I prefer this to making the recovery code track the ticket locally, because other code reads the shared field. The same pattern exists in other files: QBRequestProcessor paths, QBPOSRequestProcessor paths that use SessionID, paths that assign to result, and one place that calls BeginSession with no EndSession before it. They all need the same one-line write-back, and the outdated comment needs rewording. A test should force the recovery path and then check that QBSessionTicket equals the newly returned ticket, so that the next EndSession receives it.